In the 2D line intersection code, the cross-product divisor is stored in a local named `bunbo`. In one segment method it is named `temp`, and in another `bunbo` is reused to hold an unrelated ray parameter. These names are unclear to most readers and are used inconsistently across the line, ray and segment classes. I want one descriptive, consistent naming throughout, with no change in behaviour.

In this line class, `CalculateIntersectionPoint` takes the cross product of the two direction vectors and stores it in `bunbo`. It returns null when that value is zero and otherwise divides by it to get `a`, the parameter along this line. The ray and segment classes hold the same computation under the same unclear name. The segment's ray overload calls it `temp`. The segment's convenience overload declares a `bunbo` only to receive the ray parameter `b`, and a comment notes the reuse.

I'll rename the divisor to `denominator` wherever it plays that role, here, in the ray and in both segment methods. In the convenience overload the variable becomes `b`, matching the out parameter it fills, and its comment changes to say so. I'm not rewriting the formulas or merging the duplicated solver into a shared helper, because the aim is readability, not a refactor with behavioural risk. The expressions, the zero check and the bounds checks on `a` must stay exactly as they are. A test should pin the documented example: a line from (0,0) along (1,0) meeting one from (2,-1) along (0,1) gives a equal to 2 and the point (2,0). It should also check that parallel lines still return null.